When a cue sheet is copied into the work directory, its FILE, DATAFILE and AUDIOFILE lines are rewritten to a quoted bare file name. Picking out that name depends on a nested check of numbered regex groups that is hard to read and easy to break when the pattern changes. I want simpler extraction with the output unchanged.

Today FileLineRegex captures the leading keyword and whitespace in group 1, then the file name in group 2, 3 or 4, depending on whether it is double-quoted, single-quoted or bare. The replacement lambda walks those groups with a chained ternary on Success. It works, but it ties the code to group numbering. Adding or reordering a group in the pattern would quietly pick the wrong text. .NET lets several alternatives share one group name, and only one alternative can match, so I give all three alternatives the name "name" and read m.Groups["name"].Value directly. I leave group 1 numbered because it is used as-is.

Behaviour should not change. The keyword prefix is kept, Path.GetFileName still strips any directory, and the result is always wrapped in double quotes. A bare name still stops at the first whitespace, as before. Lines that do not match pass through untouched. A test should feed the three quoting styles, each with a directory path and mixed-case keywords, and check that each comes out as prefix plus a double-quoted base name.